When a project upgrades its old event-formatter root and old popup screens into new tree nodes, the rebuilt nodes are not attached to a parent. Code that walks up the tree from them fails or behaves wrongly. Migrated nodes should hang under the correct parent, like nodes created normally.

In the migration code, a new ISEventFormatters root and new popup screens are built by copying fields from the old objects. The code sets Project, ID, Index, UserLevel and, for screens, Width and Height, but it never sets Parent. The formatter root is meant to live under Root_Setup, and each screen belongs under popupScreenRoot. So after an upgrade these nodes point to the project but have a null parent, while freshly created nodes would have one. Anything that climbs Parent, such as path building or reprogramming, probably breaks on them.

The smallest fix is to assign Parent right where the other fields are copied: Root_Setup for the formatter root, and popupScreenRoot for each screen. I still need to check whether adding them to their containers already sets Parent somewhere else, and whether other migrated roots have the same gap. A test should load a legacy project and assert that Parent is correct on both node kinds.